Drawing the Supervisory Visit report a second time in the same session appears to repeat the visit start content: lines such as "Caregiver Name: Jo Carer" show up twice in the saved PDF. Each drawing of the report should hold that section only once, so a re-opened report reads correctly.

The report screen appears to keep adding the visit start section to state that outlives a single drawing, rather than rebuilding it from scratch. Re-tapping Supervisory Visit then probably appends the same section again, so the caregiver name from the Visit After Fall entry ends up in the PDF twice. The fix belongs in the report-building code, which I still need to trace. It should clear or rebuild its collected sections on each draw, rather than the tests tolerating duplicates or a de-duplication step running on the output.

The test I want goes through Calendar to today's Ann Lee Supervisory Visit and taps SV Start. It answers Yes on Visit After Fall with the caregiver name "Jo Carer", then saves and expects the "Data added successfully" alert. It then opens Reports and draws Supervisory Visit once, saving Supervisory_Visit.pdf, and taps it again. The second saved PDF's text should match "Caregiver Name: Jo Carer" exactly once, which a single Regex match count captures. A plain contains check would pass even with the repeat.